The static factory method `ChromiumWeb` builds the browser in a local variable that is also named `ChromiumWeb`. Reusing the method's name for the local makes the code confusing to read and maintain. The local should get a clear, distinct name, and behaviour should stay exactly the same.

Right now `ChromiumWeb(string url)` creates a `CefSharp.WinForms.ChromiumWebBrowser` for the given url. It stores it in a local also called `ChromiumWeb`, sets its `DownloadHandler` to a new `DownloadHandler`, sets `Dock` to `DockStyle.Fill`, and returns it. C# allows the local to shadow the method name, but anyone reading the body has to work out which `ChromiumWeb` each reference means. The clash would also get in the way if the method ever called itself or took a delegate to itself.

The fix is only a rename of the local to `browser`. I am not renaming the method, because callers probably use `ChromiumWeb(...)` by name. The same handler assignment, dock style and return value stay in place, comment included. Nothing outside this method needs to change. A test only needs to confirm that the returned browser still has a `DownloadHandler` and is docked to fill.